The WeGame integration script is hard to read and search because of misspelled and cryptic names. The public storage setup method is spelled "InitStorgae", the player achievement field is "achievemnt", and other names are abbreviated, such as "achiHelper", "dwret", "lenth" and "hasAchi". Please rename these to correctly spelled, descriptive names, including the public method, which should become "InitStorage". Behaviour must not change: achievement requests and unlocks, DLC checks, and cloud file reads and writes should all work exactly as they do now. Only readability and searchability should improve.

The `wegame` MonoBehaviour sets up the Rail factory in its startup code. It then calls InitAchievement, InitDLC and the storage initializer, and keeps the object alive across scenes. InitAchievement gets an IRailAchievementHelper from the factory and creates an IRailPlayerAchievement for `new RailID(0)`. It then fires AsyncRequestAchievement. The file read and write helpers open or create an IRailFile through storageHelper, pass an out RailResult into Read or Write, then close and release the file. MakeAchievement checks HasAchieved. If the achievement is not yet unlocked, it calls MakeAchievement on the Rail object and, if that succeeds, AsyncStoreAchievement. None of this logic is wrong for this task. The problem is only the names.

The names are "achiHelper" and "achievemnt" for the fields, "InitStorgae" for the public method, "dwret" for the out result in both file helpers, "lenth" for the read count, and "hasAchi" for the achieved flag. The typos make text search unreliable. Anyone grepping for "achievement" or "Storage" misses these spots. The abbreviations add small friction every time someone reads the file. I want every identifier spelled out in plain English: achievementHelper, achievement, InitStorage, result, length and hasAchieved.

I am keeping this a strict rename and not restructuring anything. It would be tempting to tidy the file while I am in it, but mixing renames with logic edits makes the change much harder to review. This class touches achievements and cloud saves, so I want a reviewer to be able to confirm at a glance that no behaviour moved. Every condition, every call order, the `new RailID(0)` player, the string.Empty arguments and the `ret` locals stay exactly as they are.

A few name collisions need checking. The new field `achievement` sits in a class that also has a public method called MakeAchievement. Inside that method, `achievement.MakeAchievement(name)` still resolves to the IRailPlayerAchievement member, because it is accessed through the field. Naming the local `result` in the file helpers is only valid if nothing else in those methods is already called `result`. I need to confirm that in the full method bodies before settling on it. The same goes for `length` in the read helper. The two fields are private and carry no serialization attribute in the declarations, so renaming them probably does not break any saved scene or prefab data. I still want to confirm that nothing reflects on them by name.

InitStorgae is the one risky rename because it is public. Within this file it is only called from the startup code, and I update that call. Other scripts could call it directly. It could also be wired up by string, for example through SendMessage, Invoke or a UnityEvent on a scene object. The compiler would not catch a string reference, so I need to search the whole project, including scenes and prefabs, for the old spelling before I finish. If anything outside code refers to it, that reference must be updated in the same change.

No behavioural test is meaningful for a pure rename. The checks are these: the project compiles, a project-wide search for each old identifier returns nothing, and a smoke run under the WeGame client behaves as before. In that run, achievements load at startup, MakeAchievement unlocks and stores an achievement that is not yet unlocked, and a written cloud file reads back with the same content. That confirms the storage helper still initialises through the renamed method.